Remove the redundant explicit casts that clutter calls like the ones that add north, east, diagonal and corner objects to the current isometric grid object. They obscure intent and hurt readability and maintenance. Behaviour must stay exactly the same.

Four deferred actions build the north, east, diagonal and corner objects. Each checks whether that object's Parent is null and, if so, calls AddObject on DXIsometricGridObject.Current after first casting it to DXObject. Other files have the same habit: DXObject upcasts, object casts before Equals, and explicit Func casts on lambdas. Since the code compiles with the cast as an upcast, DXIsometricGridObject.Current is probably already a DXObject subtype, so AddObject resolves with or without it. I'll check that no AddObject overload or hiding member on the derived type would change the call once the cast is gone.

I'm dropping the cast rather than adding a typed helper, because a helper adds surface for no gain. The Parent null guard stays as it is. No new test is needed. The existing behaviour that each object is added once, only when it has no parent, should still hold, and a clean build is the main check.